The battle tests only exercise matches through shortcuts. Entering a match never plays a real team match against another player, so the five-second team countdown goes unchecked. The end-of-match test injects a fake result event and clicks close, instead of having a real rival drop out and the game finish on its own. After such an end, the battle connection stays open even though the player is home. The in-battle settings popup also opens without showing the current sound setting. I want these jobs tested end to end, and those two faults fixed.

Today J18_EnterMatch calls Match() and checks the map has 9 rows, the current player is the logged-in user with a playerControl, and server_time is positive. J21_EndOfMatchClearsBattle goes Online(OnlineServer()), pushes event 13 with a ProtoEndgame of winTeam 1 straight into ProcessKEvent, clicks CloseClick on the popup, then checks mBattle is null and the active scene is GameSelectScene. Neither test involves a second player or a real battle connection. Settings (J106) are claimed by the lobby tests' header but nothing checks the battle's settings popup.

Two real gaps are hiding here. PopupEndGame clears UserModel.mBattle itself when leaving, then calls loadScene("GameSelectScene"), and nothing closes the battle session. I'd rather have going home through NetController.loadScene own both steps: clear mBattle and close the battle connection. Then any path home, including the forced end that leaves by itself, tidies up the same way, and PopupEndGame can drop its own mBattle assignment. GameScene.showSetting instantiates the PopupSetting prefab and parents it, but never initializes it. I'll call InitPopup(HistoryPlayer.TAB_SETTING) on its HistoryPlayer so it opens on the settings tab showing the current values.

To drive real matches I need a reusable way to pair the player's home screen with a rival Device. The lobby J26 test already does this inline. I'll lift it into ClientTests so it returns the team key the rival received. It should cover solo, where the match is found directly, and team, where the player's PanelRoom has to be started. The battle tests can then open the rival's battle connection and send 28 with that key.

For J18 I'll use a team match. Once the server's Match reports started, core.server_time should still be below -3.5, because the client counts 5 s before a team match starts. I then wait for GameScene.startGame and keep the existing field checks. Asserting only positive server_time would miss a countdown that is skipped or cut short.

For J21 I'll use a solo match. I wait until server_time is positive, then dispose the rival's battle device and the rival itself. The server should force the end. The popup must have forceQuit set and read "VICTORY" for the side left. Since forceQuit leaves by itself, I won't click anything: I wait for the scene to become GameSelectScene, then assert mBattle is null and sessionBattle.IsSocketConnected() is false. That last assertion is the one that covers the battle session nothing closes today.

J106 moves into the battle tests. At home, showSetting, flip btnSound and check the "SoundSFX" pref changed, comparing against whatever it was (default 1) rather than assuming. I set SkillPet to Space, call onSetDefault on the hotkey panel and expect W back. Then I go online, open the battle settings, and after a frame check that iconSoundFx's sprite ends with "hieu_ung_on" or "hieu_ung_off" to match GGSoundManager's isSFXOn. The header comments need updating: J106 joins the battle list and leaves the lobby list.